Screen titles, menu item titles, the login-flag key and the generic error message are typed as duplicate string literals across the view models. They already drift easily, and an edit in one place breaks navigation, analytics titles or login state elsewhere. Each value should have a single source of truth.

The shared constants class already holds USER_PREFS_USER_LOGGED_IN, the six analytics titles, CREATE_COMMENT and similar values. Its doc comments say these values only work because other code repeats the same literal text. Today SideMenuViewModel calls SetBool with "USERLOGGEDIN" and builds its menu items from literal titles. SuggestionsViewModel and CommentsViewModel hardcode "Suggestions Zone", "Comments Zone", "Post Suggestion", "Post Comment", "Smart Proposal" and the "Something wrong happened…" error text. The code compares these literals against From_Page, UpdateMessenger.FromPage and the server's reply, so one typo silently breaks a reload or a menu match.

I will have those view models refer to Constants, and I will reword the comments so they state the roles instead of warning about duplicated literals. The switch on menu titles in SideMenuViewModel also needs the same treatment, and I still need to check the other view models. Constants such as CREATE_SUGGESTION, ERROR_STRING and SMART_PROPOSAL must keep the exact old text. A test should check that each menu title equals its constant and that posting a comment or suggestion still triggers the reload.